The new shared parameters now carry a leading "Q" (for example "QUAVOVEX Component Type Id"), and the parameter lists use that prefix too. DrateNor still adds the new parameters with an "N" prefix, so the copied values land in parameters nobody expects. The old-to-new mapping must produce the "Q" names so old values end up in the right new parameters. Separately, when the user stops a run, the progress form's stop button should be disabled. Today that does not reliably happen, which leaves the form in a confusing state.

Right now each list entry is read as the new name. Non-breaking spaces become normal spaces, and Remove(0, 1) drops the first character to get the old name. That old name is compared with the names of shared parameters already bound in the document, and each match goes into binkParams. Later each entry of binkParams is turned back into a new name with "N" + parm and handed to CommandApplicationAddSharedParameter.AddSharedParameters. The lookup side does not care which letter leads, because it just drops one character. The rebuild side does care: it hardcodes "N", so with the lists now carrying "Q" it would create "NUAVOVEX …" parameters instead of "QUAVOVEX …".

The cause is that the prefix lives in two places, the list files and a literal in this method, and the literal no longer matches. I could instead keep the leading character of each list entry and reuse it. But binkParams holds only old names, so that would mean carrying pairs through the later steps. For a one-letter rename it is simpler to change the literal to "Q". I will also update the comments that describe the format ("QAbc" becomes "Abc", and the "Q" counterpart gets added) so they match. Other places that build or expect the prefix, such as the override string in project information, probably need a look as well. The tests expect it to start with "QUAVOVEXOverride=Yes,QUAVOVEXSyncSch=No,".

The second fix is in the abort handling. In the add-parameter, project-info, type and instance loops, a set abort flag makes the code call SetButtonState("BtCancel", false), relabel BtUpdate to "Close" and enable it, then roll back the transaction. The form's stop button is probably named "BtStop", so the current call likely disables nothing. I will change all four places together so every step behaves the same, and I will check the form to confirm the control name.

On edge cases: entries with non-breaking spaces still match after the rebuild, because the old name was already normalized before it went into binkParams. Only parameters that resolve to a SharedParameterElement qualify. So a project parameter such as "UAVOVEX Tag" must not get a "Q" twin.

Tests should check that after a full run the values are copied into the "Q" parameters on types, instances and project information. They should also check that "QUAVOVEX Tag" is not bound and that the form ends on "Steps: Done" with a "Close" button that is enabled. A stop-path test should check that the transaction is rolled back, that BtUpdate reads "Close" and is enabled, and that the stop button is disabled.